The engine sometimes answers with a stale, empty or illegal move. When the root position has no en-passant square, later search iterations can start from a wrong one. A search stopped during its first depth leaves no usable best move. The principal variation can also carry leftover moves from an earlier line. Every search should end with a legal move for the current position.

Today the iterative-deepening loop in ENGINE saves the en-passant square only when BOARD.EP is non-zero, and after each SearchRoot it writes it back only under the same condition. Unmaking a move does not restore BOARD.EP, so if the root has no en-passant square, whatever square a searched move left behind survives into the next iteration. That iteration generates the root moves again and may include a bogus en-passant capture. I will write BOARD.EP back after every iteration, unconditionally. BestMove is taken from PV(1, 1) only when TimeExit is False. Input now sets TimeExit as soon as any line arrives, so depth 1 can be cut short and leave BestMove stale or empty. I will also accept depth 1 when it timed out, since it has no earlier depth to fall back on. I assume its root loop scores a legal move before time can stop it, but I still need to confirm that in SearchRoot.

In the search routine, PVlength(Ply) is set only after the early return into QSearch. At the horizon the parent can then copy a stale line from an earlier node. I will set it before that return. Tests should check three things: that the moves after several iterations from a position without an en-passant square are legal, that interrupting depth 1 still produces a move, and that the PV holds no leftover moves.